When one of these wrapper factories runs inside a transaction, it hands the owning wrapper to the transaction's AddObject only after upcasting it to IDisposable. That cast hides the wrapper's real type at the point where ownership is handed over, and it probably stands in the way of AddObject taking a more specific parameter. The transaction should receive the wrapper under its own type. The ownership behaviour documented in the comments must not change.

Both factory paths in this class do the same thing when a transaction is present. They create an owning wrapper over the native pointer, cast it to AECDimensionOverrideKeyLogical, and then cast it again to IDisposable before passing it to tr.AddObject. A second, non-owning wrapper over the same pointer goes back to the caller. With no transaction, the caller gets the owning wrapper. The IDisposable cast adds nothing useful. It only widens the static type at the moment ownership moves, so AddObject cannot require anything narrower than IDisposable without every call site failing to compile.

I'll drop the IDisposable cast and keep the explicit cast to AECDimensionOverrideKeyLogical, so the transaction receives a typed wrapper. Replacing it with a cast to some other interface would only repeat the same problem. The sibling wrappers, such as AECDbDispRepRoof, AECRailing and the AECDbDispRepDimGroup family, get the same treatment, and in AECSMemberNodeId the helper result is passed straight through. So I'm relying on AddObject accepting whatever these expressions produce. I still need to look at its signature, and at any other generated classes that use the same pattern, before assuming that everything compiles.

Nothing else changes. The owning flag is still true for the instance the transaction holds and false for the returned one, so the transaction still releases the native object exactly once, and disposing the returned wrapper still doesn't delete it. A null result from the helper passes through the class cast the same way as before. A test should create an object in both factory paths inside a transaction, dispose the returned wrapper and then the transaction, and check that nothing is freed twice. It should also check that the path with no transaction still gives the caller ownership.